The test suites that check printed output each carry their own private copy of the "press 출력, choose the first title on the print-config screen, confirm, answer Yes to 인쇄" routine. The copies differ already: one writes into the PDA directory and another into a throwaway temp file, and each casts the popup to PrnConfigFrm directly. I want one shared way for any screen test to get back what reached the printer, and to be able to pick a print title other than the first one. It also should not pick up stale output from an earlier print.

Right now CodeJobsTests has a private PrintOut helper and LedgerJobsTests has a private PrintList helper, and they do almost the same thing. Each sets FORPDA_PRINTER_FILE and queues an action that casts the dialog to PrnConfigFrm and clicks ChtTitle0Cmd and then ChtEnterCmd. Each then queues DialogResult.Yes, clicks ChtPrintCmd through Controls.Find and reads the file back. The only real difference is where the file goes. PrintOut writes to Pda.Dir & "print.txt", while PrintList uses IO.Path.GetTempFileName(), and that leaves a temp file behind on every call. Neither one lets a test choose a title other than 0, so any screen whose report lives under another title would need a third copy.

I'm moving this into the Pda module as a public Printed(f, Optional iTitle = 0), next to Click and Grid, which the tests already use. I considered keeping the strong PrnConfigFrm cast and adding the index as a Select Case. Instead I look the title button up by name, "ChtTitle" & iTitle & "Cmd", through Controls.Find, and do the same for ChtEnterCmd, the same way the current helpers already find ChtPrintCmd. That keeps the helper free of one concrete form type and makes the index a plain string. The final click goes through the existing Click(f, "ChtPrintCmd") rather than a hand-written Run with a cast.

There are two edge cases. Because the file is now always the same Dir & "print.txt", a stale file from an earlier test could pass an assertion it shouldn't. So I delete it first and return an empty string if nothing was written, instead of letting ReadAllText throw. That way a print that never happens shows up as a failed Contains, not a FileNotFoundException buried in the helper. A bad iTitle would make Controls.Find return an empty array and index out of range inside the queued answer. That is acceptable for a test helper, but it would surface from inside the dialog code path.

The callers in both files switch from PrintOut and PrintList to Printed(f), and both private copies go away. The existing assertions on the printed text and on the "* 출력완료 !" message should hold unchanged, since the default title is still 0. Other test files probably have similar private helpers and are worth a look. Later tests can pass a non-zero iTitle to cover other print titles.